The frm70_SKP test classes each keep their own private copy of the same helpers: one that makes a saved contract with an appraiser looked up by NIP, and one that raises a grid cell event the way a user's click would. Whenever one copy changes, the others have to be changed the same way, and they can drift apart without anyone noticing. These helpers should be defined once and shared by every test class that needs them.

SimanjaTests and SimanjaMoreTests each declare a private BuatKontrak and a private SelKlik, and the bodies are identical. BuatKontrak answers dialogs through a Jawab, clicks btnKon1, puts the appraiser's NIP into txtP2, clicks btnCari and then saves with btnKon3. SelKlik sets CurrentCell and calls the grid's non-public event method by reflection with a DataGridViewCellEventArgs, then runs Application.DoEvents. The only difference between the copies is the doc comment. The Uji module already holds public helpers such as Klik and PilihBantu, so the obvious place for these two is there, made Public, with the private copies deleted from both classes. I'm choosing that over a shared base class, which is what the editor tests use. The SKP helpers need no state, and a module makes them callable without any inheritance.

Because the calls keep the same names and signatures, no call site has to change. I still need to check that no class ends up with a private member of the same name. That would shadow the module version and leave a duplicate behind. A separate test isn't needed. The existing contract and grid tests in both classes should keep passing unchanged, and that shows the shared versions behave exactly like the copies they replace.